The voxel file parser uses names that make it harder to read and maintain. The stream variables in the load and save paths have cryptic abbreviations (bsr, bsw), and the byte counter in writeVoxels is misspelled as "bytesWritted". I want these names to be clear and correctly spelled, with no change in behaviour or file format, so the parser is easier to follow and review.

Today the reading path opens the file with File.Open in FileMode.Open, stores the stream in a local called bsr and wraps it in a BinaryReader. The writing path opens it with FileMode.Create into a local called bsw and wraps it in a BinaryWriter. Neither abbreviation says much, so I'll call both fileStream; the Reader/Writer wrappers right next to them already show the direction. That only compiles if the two declarations are in different scopes. The reader one sits inside the `filePath.Length > 0 && File.Exists` block and the writer one comes after a run of closing braces, so they are probably in separate methods, but I still need to check before reusing the name. In writeVoxels, bytesWritted is a typo for bytesWritten. It counts 28 bytes per voxel written, and that value is returned and added into the totals. I'm fixing the spelling at its declaration, at the increment and at the return.

This is a rename only. Control flow, the FileMode values, the write order (header, puff size, voxel chunk) and the 28-byte accounting all stay exactly as they are. I'm keeping the scope narrow on purpose: I'm not restructuring the stream handling, even though the FileStream is created outside the using and only disposed through its wrapper. That would be a behavioural change and belongs in its own piece of work. The locals are private, so nothing outside the class should reference them. The check here is simply that the project compiles and that saving and then loading a voxel file round-trips the same data and byte counts as before.